In 実績管理 → 加減算設定 in care-manager mode, the month's 居宅介護支援 add-on chosen on the screen does not reliably stick. After saving, reopening the screen for the same month should show the choice again, stored with that month's other settings. It also has to be saved for the month picked in the screen's month box. Today it can land on the month the screen opened with when 付帯サービス was last shown for a different month. Care managers rely on these add-ons for billing, so a wrong or missing month means wrong claims.

The 加減算設定 screen (c実績管理_居宅介護支援_New加算設定と表示) opens on the month held in Selected実績一覧用_基準年月日. It lets the user switch months through cmb基準年月 and choose the add-on with radio buttons such as RadioButton2. Saving goes through InvokeSaveData. From what the screen does today, the month used when saving appears to be decided by comparing against the date the 付帯サービス page last used, Selected付帯サービス_基準年月日, and not against the month actually selected in the combo. When those two differ, the screen keeps the month it opened with, and the add-on is written to the wrong month. I want the save to take its month strictly from cmb基準年月's selected item, so whatever other pages last showed has no effect.

The second half is the round trip. The add-on is read back through mCashManager, via GetJissekiJisyo_Inf_支援_集中減算44_中山間事業所48_事業所加算49 with the code 44, after ReloadCashData. If the stored row lacks a column the reload expects, the reload probably stops with a message, and the screen then cannot show the saved value. So I need to check that the save writes the add-on into the same place the cache reads the month's other settings from, and that the reload picks it up. Patching only the screen's own display would hide the gap: the value would appear once and then vanish after a real reload.

I'd rather fix where the screen resolves its month and where the value is stored than add a special case for the 付帯サービス date. The comparison with that shared field is the root of the mixup, and any other page that sets it could cause the same thing.

For the tests, the screen needs a realistic setup. It needs the own care office J43 in M_登録情報_自社, with 自社情報_更新日 bumped so the cache notices the change. It needs Isサービス提供モード set to False for care-manager mode, a cache reload, and the office list reset through Set認証適用後の自社のFK_サービス提供事業所List. A helper that builds the screen for a given month keeps the two tests short. The reload is wrapped so that an unexpected message box is answered rather than hanging the test.

I want two tests. The first saves RadioButton2 for December 2026, then builds a fresh screen for the same month and asserts the radio is still checked. That pins the stored-and-shown-again behaviour through a real reload. The second opens the screen on December and then sets the 付帯サービス date to 2026-11-04. It then selects November 2026 in cmb基準年月 and saves, and reads code 44 for 2026-11-01 straight from mCashManager, expecting "2.あり". That pins that the chosen month wins even when the shared 付帯サービス date points at a different day in that month. Both check that saving is answered successfully rather than failing with a message.